In the rules grid on the form, in Modifier mode, the family cell of a row has a drop-down list of families. Picking a family there does not leave the row holding that family's id, so the choice is not reliably kept. The row should store the chosen family's id (5401 for OUTILLAGE) and still show the family's name.

The existing test loads the form and checks that ultraGrid2 shows the rows with their rc_sur_prix, type, rc_fam and rc_art texts. Row 1 has an empty family and the article TOURNEVIS PLAT. It never edits a cell. The family column shows names, but the underlying value has to be the family id. That probably means the editing combo in the hosted DataGridView hands back the display string, or it is not bound to the family list with separate value and display members. In that case a chosen name never becomes the id. I want the fix to take place in the grid's cell binding, so the value maps name to id. The form should not look the id up afterwards. That way Value and Text stay consistent for every row.

The test pins down the user path. It clicks modif_toolStripButton and finds the single DataGridView inside the UltraGrid. It puts the current cell on row 1's rc_fam and begins the edit. It asserts that the ComboBox editing control lists OUTILLAGE, selects it and ends the edit. Then it checks that Value is 5401 and Text is OUTILLAGE. Other column types and an empty selection still need a look.